The Characters list in the top panel is filled only the first time it opens, so customers who arrive later never appear and ones who have left may linger. Each time the panel opens, it should list exactly the characters in the casino at that moment.

When the Characters button opens the panel, the code calls PopulateCharacterList only if m_CharactersLoaded is false. The list is therefore a snapshot from the first open. PopulateCharacterList walks CharacterManager.Instance.CharacterList and adds one CharacterItemData per entry to m_CharacterScroller. It never clears the scroller first, so calling it again as it stands would duplicate every row. Keeping the list current incrementally, by hooking character creation and removal, would spread UI bookkeeping across other code. Rebuilding on open is simpler and always correct, so I drop the guard and have PopulateCharacterList clear the scroller with RemoveAllItems before adding rows.

m_CharactersLoaded probably ends up unused, and that still needs a look. Cost should be small, since the list is rebuilt only when the panel opens. A test should wait long enough for a customer to spawn, then open the panel. It should check that the rows match the current characters, including the player's own avatar, with no duplicates. It should also check that selecting a row works.